The tree-view code that reads the block checkbox and the "All Attributes" group reaches its top-level nodes through bare numeric positions (0 and 1). Readers cannot tell which node is which, and a reordering would silently break it. The node accesses should state which node they mean.

Today the block-checked property returns tvList.Nodes[0].Checked, and the attribute list walks tvList.Nodes[1].Nodes through BlockPropertiesForm.LoadNodes. The comments already explain that node 0 is the block node and node 1 is "All Attributes", so the meaning sits only in prose. I will replace the literals with named constants, NODE_BLOCK_INDEX and NODE_ATTRIBUTE_ALL_INDEX, and probably declare them next to the code that builds the tree. That way the builder and the readers share one definition. Checking nodes by their text would be fragile with localized labels, so indices with names are the better choice.

Behaviour must not change. The constants have to keep the values 0 and 1. The precondition stays: an empty tree still throws, and the group node's own checked state is still not reported. Any other place in the file that indexes tvList.Nodes with a literal still needs a look. A test should confirm that the block-checked result and the attribute name list come out the same as before for a normally built tree.